The "ui sprites" view in the test host lists NGUI sprites on objects that never draw from an atlas, so it cannot show which tip slots are really on. Only the widgets that use an atlas sprite should carry one, so tip-order tests can be trusted.

The scene builder gives every GameObject it makes a UISprite, along with the other common components. The host's "ui sprites" line reports NGUI sprites that are on. Because every object probably carries a UISprite, the line likely fills with objects whose scripts never touch an atlas. The tip test then asserts that TipSlot3 is listed, which may pass only because the slot carries a sprite at all, not because the partners tip is on.

I will add a UISprite only when one of the object's scripts is among those that draw with an atlas sprite: heart2, tipbarr and fatTips. This follows the existing rule for UIPanel, which is keyed on the panels list. Everything else keeps its UI2DSprite and the other common components. I still need to check whether any other script calls GetComponent<UISprite> on an object without one of these scripts, since that would now get null. The tip test should expect TipSlot5, 9 and 10 and assert that TipSlot3 is missing.